The portfolio account totals test checks the Day Total and other figures by building account detail fields directly from a utility helper. That proves only the helper's output, not what the account details pane actually displays. The test should instead read the values from the pane's own refreshed fields, so formatting and tone are checked where users see them.

Right now the test calls AccountDetailsUtils.CreateFields, refreshes each field against the account, and indexes the results by Title. The view model never runs, so if AccountDetailsViewModel builds, orders or refreshes its Fields differently, the test still passes. I want the assertions on FormattedValue and ValueTone for "Day Total" and the rest to come from details.Fields after the view model's own Refresh. The obvious way in is BindAccount, but it also binds the exposure chart, whose slices take WPF brushes. That is probably awkward in a plain test run. So I construct the view model with a fresh DataManager, the existing market and Scheduler.Default, put the account into the private _account field by reflection, and invoke the private Refresh the same way.

Reflection ties the test to those private names, so renaming _account or Refresh breaks it at runtime rather than at compile time. The null-forgiving operator only silences the compiler's nullable warning and does nothing to make that failure obvious. The view model is disposable, so I hold it in a using. The Money helper and the existing expected values and tones stay as they are.